The plant pokedex should keep the caller's starting values: status Child and level Bad when a plant has no recorded progress, and the existing slot list when its 20 slots are laid out again. Today these calls cannot start from the caller's values.

Both calls in the pokedex UI pass their outputs as out parameters. `Instantiate` gets `m_items_scroll_view` and `GetPlantMaxStatus` gets `status` and `level`. With out, the callee cannot read what the caller passed and must assign a value itself. The comment before the status lookup says status starts as Child and level as Bad, and the lookup then fills in the best stage reached. That only holds if the lookup can leave those starting values alone when it has nothing better. So I am switching both to ref, and the callee signatures elsewhere have to change to match. With ref, `Instantiate` can probably reuse and refill the existing `m_items_scroll_view` list rather than hand back a new one.

Callers now need their variables definitely assigned before the call. `status` and `level` must be set to Child and Bad just before the call, and `m_items_scroll_view` must be non-null, or the callee must handle null. Any other callers of these two methods also need updating. A test should check that a plant with no records still shows the Child icon. It should also check that opening the UI twice still gives 20 slots.